The logger factory's lookup method has an unreadable name, so every class that creates its static logger calls something nobody can recognise or search for. We want that lookup to go by the conventional name GetLogger everywhere it is used, so the logging setup is readable and consistent across the codebase.

Today CloudAccountInfoDialog builds its static readonly Logger by calling a factory method on the logging factory type, and that method has an unclear name made of underscores and x's. The argument passed to it is an encoded string run through DecodeString, and that string stays exactly as it is. Many other classes do the same thing, including TextHelper, AppCommandHandler, TableThemeCommand and several more. They use DecodeString, DecryptString or Decode for the argument. So this is not a change to one file. The call has to be renamed at every use together, or the build breaks.

The factory type itself probably also needs its method renamed to GetLogger. I still need to check that declaration, and whether any callers outside this set use the old name. I'm keeping the argument expressions byte-for-byte so each class gets the same logger it gets now. A rename with no shim is cleaner than keeping an alias. A test only needs to confirm that everything compiles and that the loggers resolve under the same names as before.